The data-layer code should build and run without the ISD.Resources package. Today its indexed string lookups rely on a TriState type that is resolved only loosely, through an import that is going away. The lookups must resolve TriState unambiguously and keep returning the same positions in the exact, first-key and approximate modes.

The lookup method picks a search mode from lAccess. For eBaseAccess it calls MDataAccesLayer.IndexedFindSortedString with only the index and key, so it relies on the method's default. For eBaseAccessFirstKey and eBaseAccessApproximately it passes VisualBasic.TriState.eFalse and eUseDefault. That short name only works while some import brings a VisualBasic namespace into scope, and it probably also depends on the ISD.Resources.Types using, which a sibling DAL file is dropping. Once that import is gone, the short name may not resolve or may point at the wrong type. I will fully qualify every mode as SELRIREN.CRETA.Utils.CommonUtils.VisualBasic.TriState. Adding a using alias would also work, but full qualification keeps each call site clear and independent of file-level imports.

I will also pass eTrue explicitly for eBaseAccess so all three branches read the same way. Before doing that, I need to confirm that eTrue really is the parameter's default, otherwise exact lookups would change behaviour. A null index still throws at ToString, and any other access mode still returns 0. A test should check that lookups by SUID still find the right rows after save and reread.